Several board objects each carry their own copy of the rules for when they can be selected and what happens when the pointer enters or leaves them, and the copies have drifted. Some assume a targeting controller always exists, and one also reports hover to targeting by itself. Hovering and selecting should follow one rule for every board object, including scenes with no targeting controller.

Today this entity's IsSelectable refuses a null controller or disabled selection. During targeting it defers to IsValidTarget, but only if a TargetingController is instantiated. Its pointer handlers check GameController.IsGameValid and FrontPlayer, call TrySelect or Unselect, and then call EnterTarget or ExitTarget themselves. The two sibling classes copy the selectability rule but read SceneSingleton<TargetingController>.Instance without the IsInstantiated guard. Their pointer handlers skip the targeting calls, and the hand card repeats the game-valid and front-player checks. The cause is duplication: each class got its own slightly different copy.

I'll put the rule and the pointer plumbing on SelectionController as static helpers and have each object delegate to them. The hand card keeps its IsInHand and Dragging conditions, and this entity keeps its controller null check. The shared rule treats a missing targeting controller as "not targeting", so the sibling classes no longer depend on one existing. I'm dropping the direct EnterTarget and ExitTarget calls here, on the understanding that the hovered target during a session follows from the selection. I still need to confirm that the selection path actually informs TargetingController, or hover feedback will go silent. I should also check that the files losing the BrisaTec.Util import still compile.

Tests should pin down these cases: not selectable while selection is disabled; selectable with no targeting controller; during targeting, only valid targets are selectable; pointer events do nothing when the game is invalid or there is no front player; a hovered target during targeting is reported once.